Quick Refill on the Refills screen has no automated coverage for class 2 (narcotic) prescriptions whose claim was rejected. In that case the user is asked the narcotic question. Answering Yes should open the prescription on the main Rx screen so it can be refilled there, with the refill Rx number showing. Without a test, a regression in this path could leave pharmacists with nothing opened, or with the wrong Rx, when handling controlled-substance refills. We need a test that pins this behaviour down.

The Refills form lists a patient's prescriptions in the dgvPatient grid. Its Quick Refill button takes the checked rows through a refill flow. For a drug with Control_Class '2', the flow probably asks a narcotic question. Once the user confirms, it hands the Rx back to ProcessRx so it can be refilled on the Rx screen, not quick-refilled in the background. The nearby tests drive ProcessRx and its hosted forms through reflection helpers such as Click and Field, and they read answered prompts from Messages. I want the same style here, so the test exercises the real handlers and does not call internals directly.

For setup, I build an Rx for "QNARC, NINA" dated 40 days back with the existing NewRx helper. I then change it in SQL: the linked rx_drug gets Control_Class '2' and rx_process.rxstatus becomes 4. I take 4 to be the rejected-claim status, but I still need to confirm that value against the code that checks it. I read the rxgroupid up front, because the result should show in txtRxNo as the group followed by "-REFILL". Next I open the refill screen from the menu and find the Refills control inside panel___Container. I turn off search by Rx ID, set both the patient combo's text and its Tag (the patient id), search, tick the Select cell on the matching RecordID row, and click Quick Refill.

The test should check two things. First, a message containing "for Narcotic drug" appeared, which shows the narcotic branch was taken. Second, txtRxNo on the main window holds group + "-REFILL", which shows that the confirmed answer opened this exact Rx on the Rx screen. I am assuming the message harness answers Yes by default, and that still needs a check. No production code needs to change.